The WPF UI controls no longer agree with the model's enums. The crop window, the picture viewer, the small picture selector and the bouquet list each use their own names for load states and crop ratios, and the crop window still imports a connector namespace it should not need. The UI should build against the current vocabulary of NGObject.LoadStates and NGPicture.CropSetting.CropRatios. The crop window should keep its behaviour: a busy state while saving, an error state plus the usual exception handling when a save fails, and a 4:3 default crop ratio.

In WindowCrop the CropRatio dependency property defaults to CropRatios.Landscape, and the doc comment says the constructor always overwrites it. OnSaveError sets LoadState to LoadStates.SaveError and then calls NGUI.HandleException. The success path calls Picture.OnCropChanged, resets LoadState to LoadStates.Loaded and sets DialogResult to true. The file also has a using for ZalvaRo.Connector. The other controls have drifted in the same way with different names: Loaded, Unloaded and FatalError in one, Success, Fail, NoResult and Empty in another, Processing and Full in a third. I am settling all of them on one set: NotInitialized, Loading, Normal, Error and NotFound, with crop ratios named like Ratio4by3, Ratio1by1 and RatioUnknown.

Here SaveError becomes Error, Loaded becomes Normal, and Landscape becomes Ratio4by3, so the comment now says 4:3. I prefer mapping each control onto the shared names over adding aliases to the enum. Aliases would keep four vocabularies alive, and they would hide the fact that the controls mean the same states.

One cost is that a save failure and a load failure now share the same Error value. Whatever reads LoadState to tell them apart, probably the load-state chrome or a busy or cursor binding, still needs a look. I am dropping the ZalvaRo.Connector import, so I need to confirm nothing left in the file resolves through it.

A test should check three things. A failed save leaves LoadState at Error and still routes the exception to NGUI.HandleException. A successful save leaves LoadState at Normal before DialogResult becomes true. The registered default for CropRatio is Ratio4by3.